Saved server settings no longer line up with the current server model. A server now has a host, a numeric port, a numeric identity and a plain list of feature codes, but the settings code still expects the older shape. As a result, servers cannot be saved and read back as they were. After a reload, each server should return with the same host, port, identity, feature codes and "provided by config" flag. Phones saved against a server must also find that same server again, or every restart loses the user's PBX setup.

Today the conversions between ServerSetting and AMIServer copy Port as a string in both directions and map Ip to Ip. Feature codes are read through server.FeatureCodes.Codes and written back with FeatureCodes.Load(...). Going from AMIServer to ServerSetting, IsProvidedByConfig is not copied and stays false. Both the instance conversion and the static one back to AMIServer do copy it. Nothing carries a server's identity.

AMIServer now exposes Host rather than Ip, an int Port, a long Id, and FeatureCodes as an ObservableCollection<FeatureCode>. The new settings test relies on that shape. The old member names and the Load helper no longer fit, so the mapping has to follow the model. The missing identity matters beyond the server itself. The test loads a phone with ToPhone(new[] { loadedServer }) and expects Assert.Same(loadedServer, loadedPhone.Server). That matching probably goes by server id, so ServerSetting needs to store Id and copy it both ways. I will also copy IsProvidedByConfig when converting from AMIServer, so the flag round-trips like everything else.

I am keeping Port as text in ServerSetting and not switching it to int. Saved files already hold it as text, and changing the type could break reading them. Converting to AMIServer, I parse with int.TryParse. Text that is null, empty or not a number falls back to 5038, the usual AMI port, and I will say so in the doc comment. Converting from AMIServer, the port goes out with ToString(). For feature codes, each conversion to AMIServer builds a new ObservableCollection<FeatureCode> from the projected settings. When the static conversion sees FeatureCodeSettings as null, it builds the collection from DefaultFeatureCodes.Codes. In the instance conversion a null list leaves FeatureCodes as the AMIServer constructor sets it. Going the other way, server.FeatureCodes must still not be null, because its codes are enumerated, and the comment will keep saying that. The file needs System.Collections.ObjectModel imported.

Other pieces move with this. ServerSettings.Servers and CallHistorySettings.Calls start as empty lists, so new settings objects can be filled and saved without a null check. The call settings now set BeginTime on rebuild and use UniqueId. The engine's disconnect handler posts to a captured SynchronizationContext instead of the WPF dispatcher, which lets the engine run under a test host. Other callers that still read FeatureCodes.Codes or treat Port as a string probably need a look too.

The test should save a server, a phone and a call history, then load them back. It should check that the server keeps Host "127.0.0.1", Port 5039, Id 7 and its single feature code "*98". It should check that the phone reattaches to that exact loaded server instance and keeps AutoConnect. It should also check the call's times, unique id, caller name, Down state and lookup result. A small extra case could confirm that a non-numeric port text reads as 5038.